The data contract classes refer to the shared cache of property-changed event arguments under different alias names: UI in some, DataContractMembers, ModelPropertyChangedEventArgs or Vocabulary in others. This makes the setters harder to read and search. Every class should refer to the cache the same way, by its real name.

Each setter in this class guards against unchanged values. Id compares with ==, while Intitule and Code use string.Equals. Only when the value changes does the setter raise OnPropertyChanged with a cached event-args instance. That instance is reached through a using alias, UI, which points to PropertyChangedEventArgsCache in the same namespace. UI suggests something about the user interface, and it tells a reader nothing about what the member is. Other data contract classes alias the same type as DataContractMembers, ModelPropertyChangedEventArgs or Vocabulary, so a search for PropertyChangedEventArgsCache misses every call site.

The cache sits in the WebServices100.Model.DataContract namespace, the same one as these classes, so the alias is not needed. I will remove the using line and write PropertyChangedEventArgsCache.Id, .Intitule and .Code directly. I am not adding a new, shared alias, because that would only pick one more name. The guards and the cached instances stay the same, so behaviour does not change. The same edit applies to the sibling classes, including the one that calls planAnalytique.OnPropertyChanged. A build that succeeds confirms the removal. A test that checks each setter raises its property name once, and never for an equal value, should still pass.